The discovery broadcaster always sends its query Disco to the limited broadcast address 255.255.255.255. On hosts with several network interfaces, or on networks where that address is filtered, devices never answer. Operators need to be able to choose the destination address through configuration, with no rebuild, and the current behaviour should stay the default when nothing is configured.

Right now the broadcast timer path in DiscoBroadcaster calls SendDiscoInfo with the string "255.255.255.255" hard-coded, together with the broadcast flag and the "FFFF" destination. No deployment can point discovery at a subnet-directed broadcast such as x.x.x.255 or at a single unicast target. The project already runs inside a .NET host with app settings, so reading an appSettings key through ConfigurationManager is the lightest option. It is lighter than adding a constructor parameter or a field on HiQNetDevice, which would push the choice onto every caller. I plan to expose the value as a static BroadcastAddress property that falls back to the old literal when the key is missing. That keeps the default behaviour the same.

The assembly probably needs a reference to System.Configuration, so the project file needs a look. I am not validating the value here. A malformed address will make SendDiscoInfo throw, and the surrounding catch will swallow it, so I should check whether that should at least be logged. A test should pin down two things: the property returns 255.255.255.255 when the key is absent, and it returns the configured string when the key is present.